In TaskView's handler for the end of an elimination animation, the local flag that records whether every level goal has been reached carries a garbled name, isLevelComweiPlete. It reads like a typo, which makes the win/fail/continue logic harder to scan and search. Give it a clean, correctly spelled name. Behaviour must stay exactly as it is now.

OnOnceEliminationEnded_MsgBind starts a boolean at true. It then walks guanjiaModel.TaskArr and clears the boolean when any goal's eliminateCount is below its totalCount. Next it picks at most one message. If the boolean is still true, it sends ELIMINATION_AFTER_PASS_LEVEL. If the boolean is false and Moves is exactly 0, it sends FAIL_NOT_PASS_LEVEL. If the boolean is false and Moves is greater than 0, it sends GO_ON_GAME. The only problem is the variable name isLevelComweiPlete. The stray "wei" in the middle is unclear and makes the name hard to read or grep. I'm renaming it to isLevelComplete. It is a local, so the rename touches only its declaration, the assignment in the loop and the three conditions, and nothing outside the method.

I'm leaving the logic alone on purpose, including the redundant !isLevelComplete checks in the else-if branches. Tidying those is a separate concern. The existing comments already cover the edge cases. An empty TaskArr counts as complete, and a negative Moves with an unfinished goal sends no message. Both behaviours stay unchanged. A test only needs to confirm that the same message is sent for each combination of goal state and Moves as before.